On the service-provision certificate with several public-expense payers, column 110 of each service row is filled from the wrong column of DataGridView2 on the 提供サービス_実績フォロー form. It reads grid cell 8 when the amount for that column sits in grid cell 10. The printed certificate therefore shows the wrong figure in that column on every page section. Column 110 should carry the value from the correct grid column, and a DBNull there should still print as blank. The other multi-payer report forms need the same correction so that all of them agree.

In this module, each loop over the rows of DataGridView2 on 提供サービス_実績フォロー writes into sheet rows starting at 87, 84, 87 and 145. For every grid row it sets columns up to 107 from other grid cells, each under its own conditions. It then sets column 110 by an IIf on IsDBNull of Cells(8).Value, writing "" when the value is DBNull and otherwise the raw value. The unconditional write is deliberate: it clears any value left in the template. The defect is the index only. Cell 8 is not the grid column that column 110 should carry. The value belongs in cell 10, probably because the grid gained or reordered columns without the report code following.

The smallest fix is to change the index from 8 to 10 in all four column-110 writes here and keep the IIf/IsDBNull shape as it is. The code itself offers other options, such as looking the column up by name or pulling the repeated expression into a helper. I am not taking either now. The same literal-index pattern runs through many report modules (様式第三, 証明書2, 4, 6 and 18, 様式第十). Switching one site to name-based lookup would leave the modules inconsistent, and it would depend on the column names, which I have not checked. The comment near these writes does not mention Cells(8) or "cell 8", so it stays true with 10 and can be left as it is.

Edge cases: a DBNull in cell 10 must still give an empty cell. Any other value goes through unchanged, since there is no formatting or digit splitting on this column. I also need to confirm that DataGridView2 always has at least 11 columns when these reports run. Otherwise Cells(10) throws where Cells(8) did not. The columns up to 107 keep reading their current indices. Whether any of those indices shifted in the same way still needs a look, but I leave them as they are.

A test should fill DataGridView2 with distinct values in cells 8 and 10 for a few rows. It then generates each affected report and asserts that column 110 in every page section holds the cell-10 value. A second case sets cell 10 to DBNull and checks that the cell comes out blank.